The HTTP helper methods in the SysaVo client hold the response text, and in one case the serialized request payload, in a local variable called `dovus`. That name says nothing about what the variable contains. Other places already call the response text `govde`, so the file is inconsistent and harder to read when debugging device registration, pending-signature fetches or result posting. Please give these locals clear names that say what they hold, and make them consistent across the methods. Behaviour must stay exactly the same: the same requests, the same parsing and the same error messages.

Three places in this class use a local named `dovus`. In the first two, it holds the body read from `ReadAsStringAsync` after `Istemci.SendAsync`. That body goes to `HataMetni` along with the status code when `IsSuccessStatusCode` is false. Otherwise `JavaScriptSerializer` deserializes it into a `Dictionary<string, object>`. In the method that posts to "/api/imza/sonuc", `dovus` means something else: it is the JSON string built from the `gov` dictionary and sent as the `StringContent`. The response body in that same method is already called `govde`. So one unclear name covers two different things, and the file has no single convention.

The fix is a rename only. In the two read paths I rename `dovus` to `govde`, which matches the existing name for response text in the posting method. I considered using `govde` for the outgoing payload too, but that method already declares `govde` for the reply in the same scope. Reusing it would either fail to compile or force me to rename the reply as well. I call the serialized payload `json` instead, because that says what it is and keeps it apart from the response body.

This is not the place to change anything else. The comment about blocking `GetAwaiter().GetResult()` calls on the UI thread, the handling of "istekler" when it is not an array, and the caller's checks for "cihazId" and "anahtar" all stay as they are. Mixing behaviour changes into a rename would make it harder to check. I should also search the rest of the project for other uses of `dovus`. These are locals, so nothing outside these methods can reference them, but a similar name may exist elsewhere and could be aligned the same way later.

For verification, the build itself is the main check. A missed reference or a clash with the existing `govde` would fail to compile. Beyond that, existing tests or a manual run should show that registration still returns the parsed dictionary, that the pending list still comes back the same, and that a non-success reply still raises `InvalidOperationException` with the same `HataMetni` text. The result post should still send the same JSON body with UTF-8 encoding and the "application/json" content type.